When a voucher is saved, its detail lines are written one at a time, but only the result of the last line decides whether the save counts as successful. A failure on an earlier line is ignored, so the user is redirected or shown success even though some lines were never written. The voucher should be treated as saved only when every detail line is written.

In the detail-writing loops, each pass calls `_voucherEntry.CreateVoucher(_detailsENVP)` and assigns the result to `Status` (in the edit/re-post path, `status`). The value is overwritten on every pass, so the check after the loop (`Status > 0` in one place, `status == 1` in the other) sees only the last line's outcome. The existing comment even says so. The simplest fix is to stop at the first line that fails. After each call, if the result is not 1, I break out of the loop. The variable then keeps the failing result, and the existing checks after the loop work without any change. I could collect every result instead, but the code that follows expects a single status value, so breaking early fits what is already there. One caveat: lines written before the failure may stay written, since nothing in this loop rolls them back.

The same pattern exists elsewhere, in a loop that assigns `msg1 = vch.CreateVoucher(env)`. It needs the same early exit, and its comment needs updating. I also need to rewrite the comment here. One edge case is the `Status > 0` check: a result above 1 would have passed that check before, but it now ends the loop early. A test should make a middle line fail and confirm there is no redirect and no success message. A second test should confirm that an all-success voucher still redirects.